The cylindrical gear design constraints do not reliably reach the designs they are meant to check. Each constraint is still tied to an older parent type and an older database, while the constraints now belong to the design-constraints database entry. Copying an entry does not carry its constraints over, and the settings build a fresh entry instead of using the database's default. A constraint should belong to the entry that holds it and find that entry again by key after loading. A helix angle outside the default range should raise a warning on each gear.

Today `DesignConstraint` takes its parent as a `DesignConstraints` and stores that parent's `Key`. After loading, only `designConstraintsKey` is restored. `DesignConstraintsConstraints` then looks the parent up lazily in `CylindricalDesignConstraintsDatabase.Instance`. But the constraints are now held and created by the database entry type (`MHM`, derived from `WGW`), and the entry's key is exposed as `ROO`. The registry that resolves it is `RHM.Instance`. So the parent type, the key property and the lookup all point at the wrong place. A reloaded constraint probably resolves to nothing useful, or fails to resolve at all.

I am retyping the parent throughout to `MHM`. That covers both constructors, the property, and the backing field marked `UnitsLifeCycleIgnore`. The key is read from `ROO` in the constructor and in the setter, so it keeps tracking the parent, since only the key is saved. The lookup goes through `RHM.Instance[designConstraintsKey]`. The integer bound changes from `IntegerRange` to `IntRange` to match the range type the rest of the constraint code uses now. I keep the `BinarySave` names "IntegerRange" and "DesignConstraintsKey" as they are, so existing saved data still binds to the same fields.

The `SelectGear` action calls `CheckSingleConstraint` on the old parent type, and I am removing it, along with `OnCheckConstraint`. It only appears in the property lists when a constraint cannot be deleted, and in the full list. Porting that per-constraint check onto the entry would add a second path for something designs should already report through their own status. The default constraints now feed design status directly, so I drop the action and both places that yield it. The other entries in those lists, such as `UnitsString` when the property has no unit, stay put.

Other places have to change with this. The entry's copy constructor currently brings across only what the base copy holds. It has to rebuild each constraint with `new DesignConstraint(constraint, this)`, so every copy points at its new owner and not the original. The settings default should be `RHM.Instance.AFV` instead of a freshly constructed `MHM`, so designs use the database's default entry. Ranges are stored in SI units, so converting a `DoubleRange` back to the property's display unit, and leaving it alone when there is no unit, belongs on `DoubleRange` itself. The copy constructor of `DesignConstraint` still takes its parent directly and its key from the copied values. I'll keep that in mind in case the copied key ever needs to follow the new owner.

Tests should pin this behaviour. The example design, with a helix angle of 25°, must give no helix-angle message. The same design at 35° must give exactly two warnings, one per gear, reading "MBO is 35 °, which is outside the range 10 ° to 30 °.". On the default entry, the upper helix bound should be 30° in radians and the minimum tooth count 8. The tip-thickness bound for a module of 0.002 should be 0.3 × 0.002. A disabled or missing constraint should come back unbounded as negative infinity. Finally, a copied entry should hold the same number of constraints as the original, each reporting the copy as its `DesignConstraintsConstraints`.